When the window is minimized to the tray and the user picks Exit from the tray icon's menu, the program does not end under Mono, because the tray icon stays shown. Exit should still ask to save unsaved text. Cancel keeps the program in the tray, and No ends it fully.

Today, choosing Exit from the tray icon's context menu closes the form, but under Mono the process keeps running while NotifyIcon1 is still visible. The tray test covers minimizing and restoring, but it never covers exiting from the icon, so this went unnoticed. I will hide the icon in a Closed handler on FrmMain. That covers every way the form can close. Hiding it only in the context Exit handler would not, and it would run before the save prompt, which would leave the icon gone after a Cancel.

The test puts unsaved text in TxtMain, minimizes, and waits for the icon. It then clicks MnuContextExit and answers the "Save First?" prompt with Cancel. After Cancel the icon must still be visible, so nothing should be hidden early. A second click answered with No must show exactly that one prompt. Afterward Main must be disposed and NotifyIcon1 no longer visible.